Four of the union tests each begin with the same block. It boots the player into union 3003 ("Mambas", where the player is an officer), answers the player-union-info request, and opens the union's own page from the lobby. Each copy differs only in the one extra server answer the test needs. The repetition hides what each test is about and makes a change to the union setup a four-place edit. I want that shared opening written once, with each test stating only its own answer. The tests should check exactly what they check now.

Today the members, honour, donate and news tab tests each call Boot with the same pieces. The first two are "HttpResponsePlayerInfo" with Player(3003) and "HttpResponsePlayerUnionInfo" with a JSON built from Union(3003, "Mambas", "Be kind", 2) and curUnionJob 1. Then comes one test-specific key/value pair. After that each calls Until for "MyUnionHomeUI/m_UnionNameText \"Mambas\"" with "click m_UnionButton". That is four copies of four lines that differ in a single pair of strings. The duplication makes a change to the union fixture, such as a new field or another member count, an edit in four places. It also buries the one line in each test that says what it actually covers.

I'll add a static helper next to Union and the other helpers in the class, probably called OpenMyUnion. It takes params string[] answers, prepends the two fixed player/union answers, concatenates the caller's pairs, and passes the resulting array to Boot. It then waits on the home page with the same Until call. Boot already takes its answers as alternating key and value strings, which is what makes the helper this simple. Concat is available as long as System.Linq is imported in this file, and I need to confirm that. I'll also give the helper a short comment saying which union and job it sets up, since "3003" and curUnionJob 1 mean nothing on their own.

I considered a few other designs. One is a class-level setup in the constructor. That fails because each test needs a different extra answer present at boot time, before the page opens. Another is a helper taking a single key and value. That would be simpler but would rule out a test that needs two answers. With params, a test can pass zero, one or several pairs, and the call sites stay readable. I'm leaving the Union and Player builders alone, and tests that boot into other unions or no union keep their own Boot calls.

There are edge cases to check. Order matters only as far as Boot cares about it. The fixed answers come first and the test's answers after, which matches every existing call. So the mock server should see the same set of answers and the behaviour is unchanged. An odd number of answers would be a caller error, as it is with Boot today. The Until wait stays identical, so each test still starts from the moment the union home shows "Mambas".

The same cleanup is under way in the online play tests, which are gaining a shared EndOnlineGame that ScreenInGameTests' Dispose will call in place of its own teardown. That part belongs to another file, but it points the same direction: shared setup and teardown written once. ScreenInGameTests also uses UnionTests.DataDir, so nothing I touch here should rename or move that member.

No new test is needed, because this is a refactor of test code. What matters is that the four tests keep passing with the same assertions: the "1/2" members count and two admin buttons, the honour scroll view contents, the "3/10" piece progress and the "Viper" donor name, and the quit-union news text. If any of them changes behaviour, the helper's argument order or concatenation is wrong.